On the exchange booking page, the "non-citizen" checkbox shows the same state as the "citizen" checkbox. Picking one nationality ticks or clears both. The non-citizen box should be checked exactly when the citizen box is not, so users can see which nationality they have chosen.

Both nationality checkboxes in this view bind `CheckBox.IsCheckedProperty` to `ExchangeBookingPageViewModel.IsCitizen`. Each has a tap recognizer bound to `NationalityChangeCommand`. Because the non-citizen box reads the same flag with nothing in between, it always mirrors the citizen box instead of showing its opposite. The view model already has a single boolean that fully describes the choice, so the fix belongs in the binding rather than in a new property.

I'll pass a converter to the non-citizen binding and use `InvertedBoolConverter` from Xamarin.CommunityToolkit, which means adding its Converters namespace to the usings. Adding an `IsNonCitizen` property to the view model would also work, but it would need its own change notifications kept in step with `IsCitizen`. Since the converter also inverts on the way back, a two-way binding would store the correct value. Whether the checkbox itself can still toggle on a tap, separately from the command, needs a look. A test should confirm the two boxes are always opposite after each command runs.